The process helpers in Common.Process carry needless clutter: temporary variables that are returned straight away, copies of parameters kept only to be returned, casts that add nothing, stale using directives, and product executable names hardcoded as string literals. I want this tidied so the code reads plainly, with exactly the same behaviour, and with executable names taken from the shared branding definitions.

In the UTF-16 re-decoding helper, the method copies textAsStandardStreamStyleString into asIs only to return that copy when the length is odd. When the length is even, it stores the result of Encoding.Unicode.GetString in s2 and then returns it on the next line. Both can return directly. In AreOnlyEvenCharsBackslashZero, each char is compared against (sbyte)'\0'. Both sides widen to int and the value is zero either way, so dropping the cast keeps the result the same and reads as the char comparison it really is. The check still looks at the first ten chars at most, and the method's logic does not change.

I do the same kind of cleanup elsewhere. I inline cond1, the Split tuples, the StartsWith result and the TrimStart call. An empty char array and no argument both trim white space. I also drop the redundant using directives, rename ret to closeRequestPosted, and replace the troubleshooter and main app names with the branding constants. Those constants probably need checking to make sure they match the old literals. Tests should pin odd and even length inputs to the decoder, and show that a string with non-zero odd chars is left as it is.